The editor's classes are moving out of the Exporter namespace into EditorDll. The main editor class must still build afterwards and must expose the scene brushes for checked lines and marked divisions, which the moved editor classes read. Those brushes should stay defined once, in the XAML.

The editor class keeps a few brush fields of its own, such as brushButtonEnabled and brushButtonDisabled. It has no way to hand out the line and division brushes. Classes like ICommand and JALNOTIADivisionFrame now sit in EditorDll. The converters and the FileExportCollections types stay under Exporter, so this file needs a using Exporter directive and its neighbours need using Exporter.FileExportCollections to keep resolving those names. The moved classes probably expect the editor to provide LineCheckedBrush, LineUnCheckedBrush, sDivisionMarkedBrush and sDivisionUnMarkedBrush. I keep those exact names, including the odd lowercase s, so callers do not change.

I could build the brushes in code, but that would repeat colours already keyed on canvasRectAndLine in EditorUI.xaml, and the two could drift apart. Read-only properties that index canvasRectAndLine.Resources avoid that. The lookup only sees that element's dictionary. A key that is missing gives null, and a value that is not a Brush throws on the cast. A test should read each property after InitializeComponent and check that it returns the brush defined in the XAML.